When a saved configuration is imported, the tool's record of which pins are in use does not match what was loaded. Pins for features that are turned off stay marked as occupied, and features that are turned on are not reflected. The brake setting and brake time are also not restored from the file. Switching debug off likewise leaves its pin reserved. After an import, only pins of features that are actually enabled should be marked in use, and the brake configuration should come back exactly as it was saved.

Today the import routine reads each Config key into MotorParas, for example LcProtect and AdcVref. It never reads IsBrake or BrakeTime, so a saved brake setup is lost on import. PinTable, the dictionary of occupied pins, is left as it was before the import. Its contents therefore reflect whatever the user clicked earlier, not the loaded settings, and pin-conflict checks can probably reject or allow the wrong choices. In the debug toggle handler, turning IsDebug off clears DebugIO but leaves the "Debug" entry in PinTable.

For the brake, I'll follow the LcProtect pattern. If IsBrake is "True", set MotorParas.IsBrake and take BrakeTime only when the string is non-empty. Otherwise set IsBrake to false. At the end of import, just before returning true, I'll clear PinTable and rebuild it from the loaded state. I'd rather rebuild than patch individual entries, because stale keys from earlier edits must not survive. Each feature adds its key only when the feature is on and its pin string is non-empty. Direction counts when it is at index 2 of DirectionList. Then FG, VSense, ISense and TSense. Key applies when UserCtrlMode is "Key" and Curve applies otherwise. Debug follows IsDebug. The keys must match the ones the per-feature handlers already use, such as "Debug", which still needs checking across the file. PinTable.Add throws on a duplicate key, but the table is cleared first, so that is fine. In the debug handler I'll remove "Debug" after checking ContainsKey.

Tests should check three things. Importing a file with features off leaves PinTable without those keys. Brake values round-trip. Turning debug off frees its pin.